Keys typed into a toolbar tool's text entry never reach the application's ToolKeyPress handler. The event is counted in and out but no handler runs. Screens such as the business-period date boxes need this event. They must be able to step with Tab, reject letters, accept digits and save on Enter.

In the toolbars manager's FireEvent, the switch has cases for ToolClick, ToolValueChanged and others. ToolKeyPress has no case, so the comment is accurate: it is counted through IncrementInProgress and then dropped. I'll add a case that casts to ToolKeyPressEventArgs and calls the tool's OnToolKeyPress, matching the ToolValueChanged case. The entry widget also needs a ConnectBefore key-press hook that fires the event and sets RetVal when the args come back Handled. That is how a letter gets swallowed.

The event args' Tool getter currently returns tool.UnderlyingTool and throws on a null tool. A handler needs the instance it was raised from, for example to locate the next date box, so I'll return the stored tool directly. This probably changes what other events built on the same args report, so those handlers still need a look.

A test should drive real key events through the window and pin down the behaviour. Tab should move focus to the next entry and save the date in the box it leaves. A letter should leave the text unchanged. Digits typed over a selected date should go through the calendar mask. Enter should save the end date.